Across the repository layer, Dapper query parameters give the record status as bare integers: 1 for an active row and 0 for an inactive one. Other queries already pass RecordStatus.Active for the same check, so the convention is mixed and the literals hide what the filter means. I want every status filter and soft-delete update to state its intent through the shared status values. The SQL sent to the database must stay the same. This keeps the meaning in one place, makes queries easier to read and lowers the risk of a mistyped number.

In this repository, three lookups for permit-to-work activity status rows pass Status = 1 next to the other parameters. The first matches an extension's activity row by ptw_extension_id and ptw_activity_status. The second finds the base permit row with both extension and validation ids null. The third finds the row for a tertiary status. The comment on the first one even spells out that only status 1 counts. That magic number is the whole problem. The meaning "active" sits in readers' heads, not in the code, while other queries already use RecordStatus.Active for the identical check.

I'll replace each literal with (int)RecordStatus.Active. It needs an explicit int cast because Dapper would otherwise bind an enum according to its own rules. The SQL compares status = @Status against an integer column, and an integer is what the query has always received. I'm not changing the SQL text, the other parameters or how results are read. I won't introduce a new constant either, since the enum already exists and is used elsewhere. This assumes RecordStatus.Active is 1 and Inactive is 0. I still need to check the enum definition, because if either value differs, this turns from a clean-up into a behaviour change.

The same literal sweep applies to other repositories: soft-delete updates that set 0, and active filters on job types, tasks, inspections, users and incidents. VerificationStatus = 1 is a different concept, so it stays as is. For tests, a simple check that (int)RecordStatus.Active == 1 and (int)RecordStatus.Inactive == 0 pins the contract. Existing repository tests for these lookups should keep returning the same rows.